The elevation tests launch the built program through runuser as another user, so they fail whenever the build output sits somewhere that user cannot reach. They should run the program as that user no matter where the build lies, without depending on how the build directory's permissions happen to be set.

Today SelfUpdateTests copies every file from AppContext.BaseDirectory into a folder "updater" under repo.Root, then runs "Gardatra.Updater.Console" from there. ElevationTests instead passes the built program directly to runuser. The other user probably cannot traverse the path to the build output, such as a home directory, but repo.Root is opened up with SetUnixFileMode. A copy under Root is reachable, so the elevation test needs the same copy the self-update test already makes.

Rather than duplicating that loop, I move it into a TestRepository helper that copies into Root/updater and returns the executable path. SelfUpdateTests then derives its installation folder from that path with Path.GetDirectoryName, and ElevationTests hands the returned path to runuser. Both tests must keep calling it at most once per repository, since File.Copy without overwrite would throw on a second call. The tests should confirm that self-update still restarts from the copy and that the elevated run succeeds wherever the build lies.